The skin list setup in SkinPanel keeps a redundant local copy of `item` just so the skin-load callback can reach it. That makes the code harder to read. The wanted result is tidier code that behaves exactly as before. Similar readability cleanups are happening in other panels.

When SkinPanel fills a list entry, it sets up the entry's objects and then loads the skin asynchronously. The callback sets `ViewChild.needScale` to the loaded skin and attaches it under the entry's "ScaleRoot". The callback already uses `item` directly to get the `ViewChild`, but for the attach step it goes through `_item`, a copy made a few lines earlier. Copying a reference into another local only matters when the original variable is reassigned before the callback runs, as with a shared loop variable. Here `item` is probably a per-call parameter or local that nothing in this scope reassigns. I still want to check that before relying on it. If that holds, both names point to the same object and the alias adds nothing, so I drop it and use `item` everywhere.

Recycling doesn't change this. If the scroll view reuses the entry object before the load finishes, `item` and `_item` would refer to the same reused object either way. The other panels are getting the same kind of cleanup, such as dropping redundant casts, removing unused locals and renaming terse variables. A check should confirm that each loaded skin still ends up under its own entry's "ScaleRoot" and that `needScale` still points at it.